Objects whose parent is rotated end up facing the wrong way. Setting a local rotation on the eye camera, or shaking it, turns it about the wrong axes. Also, a relative move or turn issued after a from-to move jumps back to that move's old starting pose instead of continuing from where the object is. Both should behave as expected.

GlobalRotationOnLocalSystem and LocalRotationOnGlobalSystem currently multiply the parent's rotation on the right-hand side. In Unity a child's world rotation is parent times local, so local is Inverse(parent) times global, and the parent has to go on the left in both conversions. While the parent is unrotated the order makes no difference, which is probably why this went unnoticed. Under a turned parent like the eye camera's, a 30° pitch comes out about the wrong axes. Vibration reads the pose back through the same conversion, so the camera gets twisted as soon as shaking starts. I'll swap the order in both helpers rather than patch callers, so every path that converts gets fixed at once.

Separately, PositionAdd and RotationAdd compute their target from a fresh UpdateFromTransform. They leave positionMoveStartIsDefined and rotationMoveStartIsDefined untouched, so a flag set earlier by SetPositionFromTo or SetRotationFromTo probably makes the move restart from that old "from" value. I'll clear the flag in each Add. Tests should check that a local pitch under the +x-facing parent gives forward (0.866, 0.5, 0), that vibration keeps the expected forward, and that an Add after a FromTo is halfway between the current pose and the target at the midpoint of its time.